When the app is paused while a chip is down at the video poker table and then resumed, the resumed session should land back at the table in its reset state, with the chip returned and play working normally. This needs a test that pins the behaviour down.

The scenario is to enter the table, put a 1K chip down through VideopokerGameMain's OnClickChip, pause, wait, then resume. The server is expected to reconnect the new session to the room and give back the dropped link's chip. The test must check that a fresh Videopoker table object replaces the one we paused on, that the state is VPS_Reset, that no PopupLoading remains, and that Money equals the starting amount again. After that, a dealt hand played on Card2 should pay out start + 16000, which proves the reconnected table really plays. Some of the behaviour probably lives in client or server code I still need to check.

I compare against the paused instance rather than only checking the state. VPS_Reset alone could match the stale table. A sibling test in another test file covers a half-hour pause that restarts at the intro instead.